The J22 mining tests check that a mine order is placed and cleared. Nothing checks what happens to the ground once a block is actually dug out. Mining is meant to open new ground: the floor under a removed block should become walkable ground that a colonist can path to, and the removed block should stop counting as walkable. Without a test, a regression in how the nav levels refresh after a block is destroyed would go unnoticed until someone finds colonists unable to reach a mined spot. The header comment should also say that these tests cover mine drags as well as orders.

The existing tests place mine orders and check that `TerrainJobManager.CheckIfTerrainJobMineBlockAlreadyExists` returns null once the orders are cleared. Then they return to `UIMODE.GAME`. They never look at the terrain after a block is removed. The real outcome of mining is that `BuildStructureManager.DestroyTerrainBlocksServer` takes the block out, and the nav data around it has to follow. That means the block loses its `TerrainNavLevel` and the floor beneath it gains one. I want a test that pins exactly that down. Calling the destroy routine directly is simpler and more focused than driving a full mine order through a colonist's job. It exercises the same removal path a finished order probably uses, without depending on colonist timing.

The hard part is picking a clean block. The flat shared world has the colony near `NpcMainManager.GetMainPlayerStartPosition()`, so I walk a diagonal inward toward the start from far out. I step r down from 40 while it stays above 20, and take the first block `GroundAt` returns that meets all of these conditions:
- it is inside the border;
- it has a nav level;
- it has an active bottom block;
- its top block is not blocked;
- it has no `TerrainRock` on top;
- it has no tree on it.

Rocks, trees or blocked tops would change what removal does, so they would muddy the result. I assert that a block was found, and that the floor under it starts with no nav level. That precondition is what makes the later assertion meaningful.

After the destroy, I run two frames with `WorldFixture.RunFrames`, because the nav refresh is probably not immediate. Then I assert four things:
- the block is inactive;
- the block has no nav level;
- the floor is walkable and has a nav level;
- `TerrainPathManager.IsTerrainPathValidOnly` succeeds for the first main-player colonist's move controller to that floor.

The reachability check is the point for a player, so it belongs in the test. I end by confirming the UI mode is still `GAME`. I also widen the header comment to mention mine drags.